The generated tendering controller code has built up a lot of clutter. It carries dozens of namespace imports it never uses, and several protected view-element fields for the budget-settings and access-request areas that nothing reads or assigns. This makes the files hard to read, slows review of real changes, and raises warnings. It also makes the controllers look as if they depend on modules such as logging, workflow, jobs and archive when they do not. I want these files trimmed to what they actually use, with no change to behaviour or rendered output.

This file declares a generated controller in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. It opens with a long run of using directives. Many of them pull in Fenlalio.CommonLibrary subsystems: Options.Process, Options.Log, LogRepository, Metadata, WorkflowAction, MetaModels.Jobs, BaseDataContainers. Others pull in AlneDex.CommonBusiness document-management contracts and ReferenceData data contracts. The class body then declares protected view-element fields. Some back real initializers, such as the PCICodeRowCell1 initializer whose summary follows the fields. Others look like leftovers: _fdsBudgetSettingsTblBugetSettingsTable, _trPCICodeRow, the _trPCICodeRowTdCell1/2/3 cells, _tblAccessRequestTable, _trRequestButtonRow, _trAuthorizationCodeRow and _trAuthorizationMessageRow.

The cause is probably generation that emits a fixed, broad import list and a field for every layout node. It does this whether or not the code in the file touches them. The result compiles, but it hides the real dependencies. It also makes every controller look coupled to far more of the library than it is.

My plan is to remove each import that no type in the file resolves through. I also remove each field that no code in this class reads or writes. I keep the fields that are clearly used: _lblPCICodeLabel, _txtPCICodeValue, _trAccessRequestRow, its first cell, the grid-title row, cell and label. An alternative is to suppress the warnings or leave the generated output alone. But suppression keeps the noise the task is about. Removing only the imports would leave the dead fields, which are the part most likely to mislead a reader. The sibling generated files get the same trimming, so the cleanup is consistent across the area. The ProcedureEditControllerGenerated declaration becomes partial there and loses its AreaName and ControllerName overrides. I still need to confirm where those values come from afterwards. If this file is another part of that class, it has to agree on the partial modifier and must not redeclare members.

The main edge case is that the fields are protected. A derived controller, possibly in another project, could still use _tblAccessRequestTable or the authorization rows. The initializer methods further down this file could too, for example the PCICodeRowCell1 one, which I still need to read to make sure it does not assign the cell field I am dropping. So before deleting a field I search the whole solution for its name, including views and any reflection-by-name lookups of element IDs. For the imports, the risk is extension methods and attribute types that are used without a visible namespace qualifier. I rely on the compiler to catch those rather than on guessing. Ambiguity can also vanish or appear when imports change, so a type that used to resolve one way must still resolve the same way.

Beyond this file, the same pass applies to the other generated controllers and models in the area. I should also check whether the generator templates need adjusting, otherwise the next regeneration brings everything back. That probably deserves a separate look rather than hand edits alone.

For verification, the key thing to pin down is that the solution builds cleanly and nothing outside this class referenced the removed members. A test, or at least a smoke check, should render the procedure edit page. It should confirm that the PCI code label and textbox, the access-request row and the grid title still appear with the same IDs. It should also confirm that the area and controller routing for ProcedureEdit still resolves after those overrides move.